When the cannon module opens, it should show the cannon the player has equipped. Today it can land on an earlier cannon the player merely owns and even make that the equipped one. It should open on the equipped cannon and leave that choice alone.

In the setup loop over ResourcesMgr.Instance.CannonList, each cannon becomes choiceCannon, and the loop compares player.CurCannonId against c.Id on every pass. The RightButton refresh inside that loop sets any owned cannon it sees as the current cannon. So by the time the loop reaches the equipped cannon, CurCannonId may already point at an earlier owned one. The match then fires on the wrong cannon, or never fires. A CurCannonId of 0 also means cannon 1, which the comparison ignores.

I'd rather read the equipped id once, before the loop, mapping 0 to 1, and compare against that. This is smaller than changing how RightButton behaves, and the side effect there probably matters elsewhere. While here, OnDestroy should drop the "RefreshCannonModule" listener so a destroyed module is not called back. Where it is registered still needs a look. A test should own several cannons, equip a later one (id 3, "冰霜号"), open the module, and check both the shown name and that CurCannonId stays 3.